Several comments in the Ebx Equals and GetHashCode methods describe code that is no longer there. They say the CString fields are cast to string before comparing, and they say an unchecked int cast turns the FNV offset basis into a negative int. The code uses CString's own operators and FNV1Hash.Init instead. The comments should match the code so readers are not misled about how equality and hashing work.

In the TelemetryCareerBlock Equals, fields like instance_id are compared with == directly, with no cast to string. The comment above it still says CString values are cast to string. The note in GetHashCode says equality goes "through the string cast". The other GetHashCode in this file starts from FNV1Hash.Init, yet its comment explains that a cast reinterprets a basis above int.MaxValue as a negative int. No cast appears at that spot, so the comment is stale. Rather than put casts back or restructure anything, I'll only reword the comments to say that CString's own == operator compares the text. I'll cut the cast explanation while keeping the point about unchecked letting the multiply wrap.

This is comment-only work, so behaviour and hash values don't change, and the field order stays fixed. The same wording drifted in sibling classes, so I'll align those too. That covers AvailableMapEntry, CasablancaSpartaPelberixStatCategoriesData, CoreDataTable, TelemetryItem and PlayerContractDataIntElement. One sibling comment says "FNV-1a", which I'll correct to FNV-1 because the code multiplies before it XORs. No new test is needed. Any existing hash or equality tests should still pass unchanged.